In LevitateBonusEffect, the code that fetches the target kart's physics is hard to read. The local variable for the kinematic physic has a meaningless name, `val`. The cast also takes a pointless detour through `object`. Both should read like normal hand-written code, so the levitation push and the velocity reset are easy to follow. Behaviour must not change at all.

Today the update path casts `target.GetVehiclePhysic()` first to `object` and then to `RcKinematicPhysic`, and stores the result in `val`. It uses `val` to get the vehicle body and, when the bonus is on the ground and the driver is local, to set an upward linear velocity. The activation path does the same double cast inline to zero the velocity. The name `val` tells the reader nothing. The detour through `object` hides whether a direct cast is even legal.

I'll rename `val` to `physic` and cast straight to `RcKinematicPhysic` in both places. This matches the other readability renames being done alongside it, such as `flag` to `stateChanged` and `num` to `requestIndex`. The one thing to check is the declared return type of `GetVehiclePhysic`. A direct cast only compiles if it is a class or interface related to `RcKinematicPhysic`, and at runtime it fails the same way the double cast would. No other code should depend on a local name. A test should confirm the kart still gets the same upward push once on landing and that its velocity is still reset to zero on activation.